In the Excel function classes, the per-language array of function names is called `langId`. It holds localized names, not language identifiers, and that misleads anyone reading the constructors. The local variable should be named for what it contains, across all function classes, with behavior left exactly as it is.

In the `FunctionTIMEVALUE` constructor, a seven-entry string array holds the function's name in each supported language, from "TIMEVALUE" to "VALOR.TEMPO". It is indexed by `locationId` to set `LocalName`. The array is called `langId`, but it never holds an id. The id is `locationId`, and the array holds names. I want to rename it to `localName` so it matches the `LocalName` property it feeds. The rename is purely local. The entries, `_ID` = 141, `_Name`, `_MinPar`/`_MaxPar` = 1 and `_RetClass` all stay the same.

The same pattern recurs in the sibling classes: TIME, VALUE, TAN, YEAR, TEXT, SYD, TODAY, TRUE, TRUNC, UPPER, TRIM, SUM, WEEKDAY and SUMSQ. I'll rename them together so the constructors stay uniform. A behavior-neutral rename needs no new test. Existing checks that each `locationId` from 0 to 6 yields the expected `LocalName` should keep passing unchanged.